When enemies are placed in a room, two of them can land on the same spot. This happens in the spawn loop that picks from the room's candidate positions and in the extra floor-level spawns. Each spawn should get a distinct position, so that enemies don't overlap or stack inside each other.

In the loop over `mageType` up to `sinp`, each pass picks a random index `i` from `poses` and builds a marker at that position with `AddNMEMarker`. The chosen entry stays in `poses`, so a later pass can pick the same index and put a second enemy on identical coordinates. The block that draws from `extraPossibleThingAtFloor` has the same flaw. The fix is to take the entry out of its list with `RemoveAt(i)` right after reading it, which turns each pick into sampling without replacement. I prefer this to keeping a set of used indices or retrying on a collision, because it is one line per site and keeps the existing `Random.Range(0, length)` call correct as the list shrinks.

The edge case is running out. If `sinp` is larger than the starting size of `poses`, or the extra-floor loop runs more times than `extraPossibleThingAtFloor` holds, then `Random.Range(0,0)` returns 0 and the element access fails on an empty list. Earlier, such cases quietly reused positions. I need to check how those counts are bounded, and probably guard or cap them. A test should spawn into a room and assert that no two markers share a position, including when the count equals the number of candidates.